On the evaluation form, if I type a start or end gravity reading while another field (such as volume, OG or pH) is still invalid, and then switch the unit, my new reading is thrown away. The form shows the old stored value instead. Typed readings should survive a unit change even when other fields fail validation.

Today txtEvaluation_StartSGPlato_Leave and txtEvaluation_EndSGPlato_Leave call CheckInput first and return at once if it fails. CheckInput probably validates the whole form, so any other invalid field means the converted Plato value never reaches GlobalVars.Evaluations[Order]. A later change of cmbEvaluation_Unit re-renders from the stored value, and the fresh reading is lost. I want to keep the validation call but store its result. The store then runs whenever the field itself holds a number, and the early return moves after the store so the status bar update still waits for valid input. The old guard, Text != null, does nothing after the Length check. I'll use GlobalFunctions.IsNumeric instead, so a non-numeric entry can't crash Convert.ToDouble now that the store runs even when CheckInput fails.

Separately, when a multi-brew moves on to the next part, Evaluations may not yet hold an entry at the new Order. I'll append a default Evaluation first so the index exists. The test should mark other fields red, type 12 into the start field, fire its Leave handler, switch the unit to index 1, and assert that the text equals Conversions.Convert_Brix_Plato(12) formatted as "0.0".